The quest screen prefab builds pages only for the daily bonus and combat missions tabs. The career goals tab opens onto nothing, so the career step and its quests are never shown. That tab needs a working page, with its step and quest rows wired up like the others.

Right now QuestScreen creates four TabElement tabs from the child names and hands only the first two to QuestPrefabs: DailyRewardsPage gets tabs[0] and the screen, and QuestPage gets tabs[1]. The third tab, career goals, has no page component or fields attached. The comment above the method even says only the first two pages exist. The fix is to call the new career page builder in QuestPrefabs with screen.tabs[2] and update the comment to "first three's pages". Achievements, tabs[3], stays without a page for now.

I keep the call in the same form as QuestPage and pass only the tab. The career page needs no reference to the screen, unlike the daily rewards page. A test should build the prefab and check that tab 2 carries a CareerPage. That page should have its _noSteps and _stepPrefab set, and the step should have three quest rows.